Once a fighter's knockback is switched off, its CharacterController is disabled and nothing ever enables it again. Turning knockback back on only sets a flag, so the fighter stays unable to move. Turning knockback on should make the fighter movable again, and the Hit push-back should only happen while knockback is on.

In FightPlaceAI, knockBackOff clears isMKnockback and disables controller, and its comment says Move calls do nothing until the controller is re-enabled. knockBackON only sets isMKnockback back to true, so after one off/on cycle the controller stays disabled. The update loop also calls MKnockBack(-0.7f) whenever the "Hit" animation plays, whatever the flag says. So a Hit during the off phase still tries to move a disabled controller. The monster script FightPlaceMAI has the same pair of methods and the same Hit check.

I am making knockBackON re-enable the controller so the two methods mirror each other. I am also adding the isMKnockback check to the Hit condition so the push-back respects the flag. Re-enabling the controller somewhere else, such as when Hit ends, would split the ownership of its state. I am giving FightPlaceMAI the identical fix and fixing the comments in both files. A test should switch knockback off and then on, and check that the fighter moves again. It should also check that Hit during the off phase causes no push-back.